The file-info table shows the file-name header twice: once over the name column and again over the type column, which is wrong and confusing. The type column needs its own "file type" header in both languages. The values in the last two columns also need to line up with their headers, since the titles and values must stay in the same order.

FileInfoTitle builds the header list from language resources. Its comment says the order must match GetFileInfo, and it admits that the name title is used twice, for both the name and the type columns. I want the third entry to look up its own key, FileType2Tx, and the comment should say only that the order must match. That key probably does not exist in the dictionaries yet, so I have to add it to both zh-CN.xaml and en-US.xaml. The resource test requires every FindResource literal to be in the dictionaries and requires both dictionaries to hold the same key set, so it covers this as long as the key goes into both.

In GetFileInfo, the last two values come from shell detail columns 3 and then 4. I am swapping them so column 4 comes before column 3. The tail of the title list still needs a check to make sure the new order matches it. These indices are probably the modified and created dates, but I will confirm that against the headers rather than assume it. A useful test would check that the title count equals the value count and that the type column no longer reuses the name title.